References to the node type enumeration and the invalid-input helper in the project-database access code spell out namespaces that probably no longer match where those types live, so the code fails to resolve them. The event configuration and the CatID search should keep behaving exactly as now. What is wanted is for these references to resolve cleanly, written the same way as in the neighbouring access code that is being brought in line.

Today the CatID search compares against MelveLor.PDB.Access.NodeTypes.DataRow, and the event configuration asks MelveLor.PDB.Collections.InvalidInputs.InvalidInputFileType.References for the Name and Comment entries' invalid inputs. The rest of the same call already uses the short InvalidInputs.GetInvalidInputs, so the file mixes forms. Sibling code is dropping its using of MelveLor.PDB.Access.InvalidInputs and the doubled InvalidInputs.InvalidInputs prefix in favour of plain InvalidInputs, and newer code reaches NodeTypes through MelveLor.PDB. So the fully qualified paths here probably point at places the types have left. I could rewrite them to new full paths, but that breaks again on the next move. Short names resolved through the enclosing MelveLor.PDB.Access namespace and the file's usings match the sibling files and are sturdier.

The catch is name binding. Inside namespace MelveLor.PDB.Access, a leftover namespace or type called InvalidInputs or NodeTypes could win over the intended class. I still need to check that nothing else in scope shadows these names and that the file's usings reach the right declarations. Behaviour must not change. The search still sets notFound only for DataRow nodes whose CatID equals catIdREF. Name and Comment still read the References invalid-input file with the same node arguments. A build is the main check, plus a test that a taken CatID is skipped and both entries get non-null invalid inputs.